A delegate handed to native code through the Windows Runtime marshaller and then marshalled back should come back as the same managed instance. Today that is not guaranteed for CredentialCommandCredentialDeletedHandler. Without identity preservation, callers comparing or unsubscribing handlers can get a different wrapper object, which breaks reference equality.

The CredentialCommandCredentialDeletedHandler delegate in Windows.UI.ApplicationSettings is a plain declaration with no marshalling attribute. It probably relies on a generic fallback path, so a round trip through the native pointer may produce a fresh managed wrapper instead of unwrapping the original delegate. I want the delegate to carry the generated CredentialCommandCredentialDeletedHandlerComWrappersMarshaller attribute. Other projected delegates probably already use this so that ComWrappers can recognise its own CCW and return the original object. Adding the attribute to the declaration fixes the type itself rather than patching one call site. I should still check that the ABI side really defines that attribute type.

The test should pin down identity, not just that the result is callable. I convert a no-op lambda with ConvertToUnmanaged, keep the WindowsRuntimeObjectReferenceValue in a using so the native reference is released, and pass GetThisPtrUnsafe() to ConvertToManaged. Then I assert Assert.Same against the original handler. The test has to be unsafe because it handles the raw pointer.